When the ODBC words data source is built with a custom table name and column names, its startup table checks still use the default names. They check for or create the wrong table, and the configured one may never be set up. A newly inserted word also gets whatever count values the table supplies, often NULL, and reading counts fails unless the driver returns a boxed Integer. Text counts held in varchar columns fail the same way. The custom-name constructor should prepare the configured table, new words should start at zero counts, and counts stored as text or numbers should read correctly.

Right now the six-argument constructor of FastOdbcWordsDataSource starts with Me.New(conMgr). The existing summary says that chained call runs the table checks, so they run before tableName, wordColumn, categoryColumn, matchCountColumn and nonMatchCountColumn are set. They therefore use the defaults. Anyone who passes their own names gets a check, and possibly a created table, for names they never asked for. The table they did configure is left as it was.

My fix is to drop the chained call. I assign connectionManager and the five name fields first, then call CreateWordsIfNeeded and CreateClassifierIfNeeded myself. Another way would be to push the names into the single-argument constructor. That would change its signature and affect callers who rely on the defaults, so I prefer to leave it alone. I still need to check what else Me.New(conMgr) does besides the table checks. If it sets other state, this constructor has to do that work too. Field initializers such as the log still run either way. The SQLite data source chains to its own single-argument constructor the same way, so it gets the matching fix, though there only CreateWordsIfNeeded is called afterwards.

The second problem is in _DoInsertWord. The insert supplies only the word and category, so the count columns get the table default. For a created table that default is probably NULL. A later GetWordProbability on that row then fails, because DBNull cannot be converted to an Integer. I change the prepared insert to write literal 0 for both count columns, which gives every new word defined counts. Because the zeros are literals, the parameter list stays the same: just word and category. The primary key on (word, category) still rejects a second insert of the same pair, and I keep that in the summary.

The third problem is in GetWordProbability. DirectCast to Integer only works when the reader hands back a boxed Integer. The created count columns are varchar, so the driver returns a String and the cast throws. A numeric column of another width, such as a Long or Decimal, fails the same way. Switching to CInt accepts numbers and numeric text. A few edge cases remain. DBNull still throws, and the existing handling wraps that in WordsDataSourceException, which I note in the summary. Text that isn't numeric also throws. Fractional values are rounded rather than rejected. Rows written before this fix may still hold NULL counts, and these changes do not repair them.

Both summaries need updating. The constructor summary should say the checks use the names given. The reader summary should describe numeric or text counts, with DBNull as the failure case. The SQLite reader and insert get the same CInt change and the same zero literals, so the two backends stay consistent.

Tests should cover these points:
- Constructing with a custom table and column names creates or finds that table, not the default one.
- Inserting a new word and reading it back returns counts of 0 and 0 without an exception.
- Counts stored as numeric text in a varchar column come back as the right integers.
- A second insert of the same word and category still fails.
- A NULL count still surfaces as WordsDataSourceException.